The code generator emits break and continue statements with two copies of the same logic: drop the locals declared since the loop or switch began, jump to the label, then restore the tracked stack depth. The copies can drift apart. I want this handled in one place so break and continue can never differ, with the generated code left exactly as it is today.

Right now the NssBreakStmt and NssContinueStmt cases in the statement switch each save _depth and look up _jumpTargets[each.Target]. If the current depth is greater than the target's recorded Depth, they call MoveSP for the difference. Then they Jump with NcsOpcode.Jump and put _depth back to the saved value. The two blocks differ only in which label they use, Break or Continue. The break copy carries the comment explaining the cleanup and the continue copy does not. Restoring depth matters because the code that follows the jump in program order still sees those locals on the stack, even though the jump path has dropped them.

I'll move this into one private helper placed next to MoveSP. It takes the target statement and the label, and the doc comment explains the depth restore. Each case then becomes a single call. I'm passing the label in rather than a break/continue flag so the helper does no branching on which label to use. Emitted bytecode should be identical. A test should check break and continue out of nested scopes that hold locals: MoveSP is emitted only when depth exceeds the target's, and code after the jump keeps the correct depth.